Modal dialogs across the UI pass their OK and Cancel button label text IDs as bare numbers (1005002 and 1005001). These should refer to the shared, named OK/Cancel text IDs so every dialog agrees and a future change to those IDs touches one place.

In the fame medal confirmation in UI_Item_InfoSlider, ShowDlg gets an OKCANCEL dialog with confirmOpenFameMedal as its callback and the raw literals 1005002 and 1005001 for the button labels. The same pair is repeated in many callers: postbox, enchant, card battle exit, defense result, and the error code manager. The literals say nothing about their meaning, and a typo in one call site would quietly show the wrong label. I want to use DefineNGCGamePlay.TEXT_ID_OK and TEXT_ID_Cancel, which I expect carry the same values as the literals. I still need to check that before I swap anything.

This leaves behavior the same. It is a rename of the values, so the dialog type, the callback and the message text stay as they are. I considered a ShowDlg overload that defaults the button IDs. I am not doing that because it would change the signature in BSModalDlgMgr. The named constants keep every call explicit and the edit mechanical. OK-only dialogs still pass the cancel ID, as before. I will search for any remaining 1005002 or 1005001 literals in other files. A quick check that the confirmation shows the right labels is enough.